When project statistics fail partway through, the error is swallowed silently and the project list may be left half-filled. The user should be told that an error occurred and see an empty result. Likewise, an Excel export whose save fails must not be reported as successful.

The statistics routine wraps its work in a try with an empty catch, so any exception leaves this.Projects in whatever state it reached and the user gets no signal that something went wrong. In the catch I reset Projects to an empty model.Project array, so callers never work with partial data. I also show a MessageBox ("统计过程中发生了错误。") with the Hand icon so the failure is visible. I'm keeping the existing finally block untouched so its cleanup still runs.

In the Excel export, the inner try around SaveToFile also swallows errors, and hasSuccess is then set to true unconditionally. I add a local saved flag, set it to false in that catch, and assign hasSuccess from it. The close-Excel step keeps running regardless. A test should confirm that a failing save leaves hasSuccess false while a normal save still reports true.